The Shoot script uses names that mislead readers. The helper that converts a shot angle in degrees to radians is called as if it produced a multiple of pi, and the spawned bullet variable has an odd casing style. Renaming them to say what they are would make the firing code easier to follow, with no change in behavior.

Right now the firing method creates the bullet rigidbody at the gun's ShootPoint, with a rotation built from rotationY and rotationZ, and stores it in a local named Bullet_Ins. It then passes the integer angle through IntToPI, which returns (shootAngle / 180f) * Mathf.PI. That is a plain degrees-to-radians conversion, but the name reads as "integer to pi". The underscore-and-capital local also doesn't match the camelCase used elsewhere in the method, such as radian, x and y. I'm renaming the helper to IntToRadian and the local to bullet.

I'm keeping the helper instead of swapping in multiplication by Mathf.Deg2Rad. This is meant to be a pure naming cleanup, and the arithmetic, the velocity formula and the comment about 0 degrees pointing right all stay exactly as they are. IntToPI has no access modifier, so it defaults to private, but I'll search the project for any remaining references anyway. I'm doing similar typo and naming fixes elsewhere (camerPosition, hpVaule, INTERNAL_OnDamage). Nothing about behavior changes, so the only check needed is that the project compiles and bullets still fly in the same direction at the same speed.